Every fighter's progress currently holds an entry for every campaign stage from the moment it is created, so "which stages has this fighter reached" cannot be told apart from "which stages exist". A fighter should start with only the first stage reached and gain later stages as they are actually entered. The campaign map needs this, for example to light a newly reached stage's frame before opening it. Saved progress that already holds more stages should stay as it is.

Right now GetOrGreateGentelman creates the GentelmanData if it is missing, then pads CampaignStageData up to Google2u.SingleMode.Instance.Rows.Count, filling each StageData's OpponentGentelmanID from that row's _OpponentID. So every fighter always has every stage, and the list length says nothing about progress. I want the list to mean "stages reached", with the first stage always present.

I'll move the padding loop into GentelmanData as a method that extends the list from its current Count up to and including a given stage index, using the same per-row opponent lookup. GetOrGreateGentelman then only guarantees stage 0. SetupScene is the natural point where a stage is entered, so it marks stageIndex reached for the first fighter, the one from GameSettings.Instance.GetGentelmanOneId(). Filling every index up to the target, rather than adding just that one entry, keeps the list dense, so index i always means stage i, and other code can keep indexing by stage. Because the loop starts at Count, calling it again or for a lower index does nothing, and saves that already hold every stage are left untouched. Indexing SingleMode rows beyond their count would throw, so callers have to pass a valid stage index, which SetupScene already assumes when it reads the row.

Anything that reads CampaignStageData[i] for stages not yet reached will now go out of range. GetCurrentStage, the stage map, and the info panel probably need a look to check against Count. A loaded-data test can no longer expect stage 1 to exist for a fresh save, so it should check stage 0's opponent instead. The campaign test should pin down that stage 2 becomes reached, lights its frame and only then becomes interactable.